The helper that converts a stick or score value into a step direction is called FloatMoreThanZero, but it actually returns 1, 0 or -1. The name reads like a yes/no test and has already led to a misleading comment about panel motion. Give it a name that says it returns the sign, in both game namespaces, with behavior unchanged.

Every caller treats the helper as a direction. This file's left-stick handler builds a move vector from it on a fresh press and on each per-axis steppingTick. Other code multiplies ScreenWidth or a capped score step by it. The body returns 0 for zero and, per its doc, 1 or -1 otherwise, with NaN falling through to -1. So negative input really does move left or up. The name FloatMoreThanZero hides that, which is how the flip-panel comment came to claim the motion is "zero otherwise". I'm renaming the helper to Sign in both the Game1 and Brainimals helper classes and updating every call site. That covers the stick handlers, menu arrows, moveEvent callers, the flip panel and the score step. It also covers the comments that mention the old name, including the Dpad_Event summary here.

I'm not swapping the calls for Math.Sign, because Math.Sign(float) throws on NaN while the helper returns -1. Keeping the helper keeps behavior identical. -0f compares equal to 0 and still yields 0. A small test should pin Sign at 1 for a positive value, -1 for a negative value, 0 for 0 and -0f, and -1 for NaN.